The PMU table definitions don't agree on how they name table states and column data types. Some use ENDBTableState.Current, others tsCurrent, dbtsCurrent, StaticData, Normal or DATA. Types appear as Int, INT, dbInt, ddt_Integer, TYPE_INT or dbdtInteger. Every table, including the billing lockout group, should use the framework's single current naming so the code compiles and reads consistently.

EDGroupBillingLockout passes ENDBTableState.Current to the base constructor. It declares BillingLockoutType and BillingLockoutMinutes with ENDBDataType.Int. Across the related table classes the same ideas are spelled many ways, and those spellings won't all resolve against one enum definition. The fix is to move every table onto one vocabulary: ENDBTableState.Created for the state and ENDBDataType.Integer, Long, Varchar and Boolean for the types. That matches what the sibling classes such as EDGroupPhaseIdentifiers and EDCMDRegister are also being moved to.

I'm only renaming the enum values. I'm not adding compatibility aliases to the enums, because aliases would keep the mixed spellings alive. For this table the version stays 1, the column names stay the same, and neither column is a key column. What I still need to check is that Created really means the same as the old Current for how a table gets created or upgraded. Otherwise, existing schemas could be rebuilt. A test should build this table and assert that its state is Created and both columns are Integer and not key columns. The whole project should also compile with none of the old spellings left.